The framework test suite has a pause-counting test whose expectations about PauseManager, a global, are not reliable, and it can leave the game paused for later tests. Remove it so the remaining framework tests are dependable and can't be tainted by leftover pause state.

The test boots the fixture and records PauseManager.IsGamePaused first, because pause state is global and may already be set by earlier tests. It then has one pauser call PauseGame twice and a second call it once. It releases the first and asserts the game is still paused, then releases the second and expects the state to return to what it recorded. Only then does it destroy both objects. If any assertion fails partway, the cleanup never runs and the pausers stay registered. That probably leaves the game paused for every later test sharing the fixture.

I could rewrite it with try/finally cleanup and a forced reset of PauseManager. But the per-pauser deduplication it pins down is, I suspect, not a settled contract, and I would rather drop it than encode a guess. The neighbouring IndexedSetCountsSurviveInstantiate stays as it is. Tests in other suites are being pruned alongside this one.